The new application screen (NeaAitisi) already offers submit and print actions, but the agent filling in a customer's application has no way to collect the customer's signature from it. A signature form exists in the print area, but nothing on this screen opens it. Agents want a "Υπογραφή" (signature) button next to Print that opens the signature capture form. The form should show live pen strokes from the connected pad. When no pad is attached, it should say so and remain usable rather than failing. Signing is part of completing an application at the counter.

Today the NeaAitisi designer builds the form fields, the submit button ipoboliBtn and printButton, and wires printButton_Click. There is no entry point to SignatureForm from this screen, so the signature workflow is unreachable during data entry. SignatureForm's load already sets up signatureBitmap and assigns it to pictureBox1. I also make it handle the pad. If usbDevices is empty, it sets activePad_label to "No signature pad found" and returns early. Otherwise it connects to the first device, subscribes Tablet_onPenData and shows the device name. Wiring the pad happens in that form's own code. My part here is the launcher.

In the designer I add a signatureButton as another CustomButton. It matches printButton's dark styling: the background colour 28,34,50, a border colour, radius 5, Segoe UI 11, white text. It sits at (1084, 560) with size 120×40, TabIndex 29, and the text "Υπογραφή". I register it in Controls, declare the field, and hook Click to signatureButton_Click. I create it in the designer rather than at runtime so the test helpers can find it by the name "signatureButton", the way they find other controls. The handler news up a SignatureForm and calls Show, so the form is modeless and mirrors how the print form is opened. A modal ShowDialog would block the agent from checking the application while the customer signs.

Edge cases: the pad may be absent, which the early return in the form covers. A second click opens a second form. I should check that the form releases the tablet cleanly on closing before two instances can fight over the device. The position (1084, 560) should be checked against printButton so the buttons do not overlap. The control is added first in the designer, which puts it at the front of the z-order.

Tests should drive the real path. Feed pen samples through STU_PEN_SAMPLES, open NeaAitisi, click signatureButton, and find the single open SignatureForm. Then assert that two strokes render dark where expected on signatureBitmap and that the gap between them, where the pen lifts, stays white. Capture should put that same bitmap into pictureBox1, and clear should whiten the bitmap. A second test with no pad should check the label text and that clear still works.